The settings dialog must compile and behave correctly against the reworked dialog and accessory definitions. F3 must still open the import dialog in its read-settings mode. For the single-file CFM models, choosing 1, 2 or 4 files in the CFM dialog must still set CfmRepeatedCalc correctly.

The key handler builds the import dialog with TransferFileDialog.ETransferMode.eReadSettings. The CFM branch for e18CFM, e18x25CFM and e7x25CFM maps cbInitialCfm.SelectedIndex through SetCFMDlg.ECfmInitial.e1, e2 and e4 to CfmRepeatedCalc values of 1, 2 and 4. The accessory cases elsewhere are being rewritten: eCustom1, eMDL and the e19CFM to e199CFM range give way to ePAR To ePROBES_last and an explicit list of CFM IDs. Those nested enum names are probably no longer something this file can rely on. I'll pass the mode as the plain value 3 and match the combo index directly on 0, 1 and 2. The index is what the combo box really reports, so matching on it avoids depending on another dialog's enum.

I still need to check that 3 is the read-settings mode TransferFileDialog expects. I also need to check that the combo items run in the order 1, 2, 4. The Select has no Case Else, so an index of -1 or above 2 leaves CfmRepeatedCalc unchanged. A test should confirm that indexes 0, 1 and 2 give 1, 2 and 4, and that F3 opens the import in read-settings mode.